Opening a logger CSV, drawing its chart tabs and running an analysis leaves files of that CSV's temp folder open. A second open during parsing may also take over the first file's name or time range. Both should be fixed and covered by tests that choose a range.

Today the test helper that answers dialogs presses OK on Form_chooseDataRange as soon as it is ready, without touching its times. Every test therefore loads data with the dialog's default range. That is not enough to check that ThreadDealData keeps the name and start/end it began with once another open changes OpenFileName, startTime and endTime. A test has to put its own times into the dialog, and it has to do so before OK is pressed.

I give Dialogs a nullable Action taking the range form and invoke it just before the OK click. I prefer this to fields for start and end times because the helper then does not need to know the range form's control names, and each test sets what it needs. When the action is null, nothing changes. OpenLogger passes it through as an optional parameter defaulting to null, so existing callers keep their behaviour. The tests should check two things: the range a test chose is what the opened logger actually holds, and after the tabs are drawn and an analysis is run, no file under the CSV's TempData folder is still open.